The hue branches of the RGB-to-HSL conversion cast an expression to double that is already floating point. The redundant casts add noise and wrongly suggest an integer-division hazard. Please tidy them up without changing any computed hue.

In each branch that picks a hue from the largest channel, the code computes an offset (0, 120, 240 or 360) plus h times a channel difference. It wraps that whole sum in a (double) cast and then divides by 360 to get hsl.H. The comment above gives h as 60/255 and says (255,0,128) gives H of about 0.916. So h is a fractional value, almost certainly a double, and the sum is already double before the cast. The cast does nothing. It also misleads readers into thinking the numerator might be integral and the division needs rescuing.

The cleanest fix is to drop the cast in all four branches, including both sides of the G < B split, so they read the same. I am not moving the cast elsewhere or changing the divisor to 360.0, because the arithmetic is already floating point. I should confirm that h is declared as a double. If it were an integer, removing the cast would switch to integer division and collapse H to 0. A test should pin the documented case: (255,0,128) gives H near 0.916. It should also check a pure red, a pure green and a pure blue input so the other hue branches are covered.